After the panel loads saved settings, a number typed into the CPU number box or the PLC number box is not kept: leaving the box and then saving writes the old loaded values back. Typed numbers should be saved once the box is left.

The panel loads model and multiCPU as 0258 and plcno as 100, and writes them back in DoDataExchange(true). When a number is typed into ndCPUnum or udPlcNo and focus then moves away, the save probably still uses the loaded value. My guess is that the save reads the NumericUpDown Value, and the typed text never gets committed to it, or that a load-time guard suppresses the update. I want to commit the typed text when the box is left, so that Value and the values it drives, such as the model code, are current before saving. Reading Text directly at save time would work around one path but would leave the other rules tied to Value stale.

udPlcNo sits on the second page of tabControlMachineLANControl, so its control may not be fully created until that page is shown. The test therefore switches to that page and pumps messages before typing. After typing 3 in ndCPUnum and 3 in udPlcNo, leaving each box should report no error, the save should return 0, model should become 0257 and plcno should become 3.